Our component classes read their string parameters from the argument array through double casts, such as (string)((string)getParm(obj,0)). The inner cast is redundant and makes these blocks noisy. The same pattern repeats in every web component for string control names, prefixes, mode and key values. I want each of these reads to use a single cast, with no change in behaviour, so the component setup code is easier to read and stays consistent across components.

Each string parameter in the control-name setup block, in componentrestorestate's sCompPrefix and sSFPrefix, and in the else branch that assigns Gx_mode and AV7CveFteMT is read as (string)((string)getParm(obj,n)). Casting a value to string and then casting that string to string again adds nothing. The inner cast already does the whole conversion, and the outer one only makes the lines longer. So the fix is to keep one cast, (string)(getParm(obj,n)). The conversion stays the same as it is now: a non-string argument still fails at the cast, and a null still passes through as null.

I keep the outer cast and drop the inner one, rather than the other way round, so that every line keeps the same shape. I leave the numeric reads alone. AV8CveEjeMT already uses Convert.ToInt16 and has its comment about range failures, and that comment still holds. The ajax_rsp_assign_attri calls after each assignment do not change either.

The same cleanup is needed in the sibling components that share this pattern: tfuenteejercicio, coeficienteurbanizacion, valoresbasura and valorestiposcontruccion. Some of them have more string keys at higher parameter indexes, for example AV10PobSectorId and AV20EstructuraEdoConservacionId, and those need the same edit. There may be other components with the pattern, and a search for the double-cast form should find them. A test should check that a component loaded with string arguments still ends up with the same sPrefix, Gx_mode and AV7CveFteMT values. It should also check that a wrong argument type fails at the cast just as it does now.